Players cannot open equipment crates from the game's interface. The only way to open one today is to fire the crafting crate request by hand, which the end-to-end test does. Players should be able to reach their crates through the hero profile's equipment inventory button. The equipment menu should show how many crates they hold. From there they should reach a list of those crates by name, pick one, and open it with a use control. Opening it grants the equipment, uses up the crate and closes the control. Without this path the crate rewards cannot be claimed in real play.

Right now the crafting end-to-end test opens crates by sending CraftingUseMaterialCrateRequestEvent and CraftingUseEquipmentCrateRequestEvent straight through EventsManager. It then waits until crafting reports the granted materials or equipment. Nothing in that path touches a screen, so the test says nothing about whether a player can actually open a crate. Material crates can keep using the direct event for now. The equipment crate is the piece I want reachable from the UI: the hero profile, then the equipment menu, then a crates list, then a use input.

What I'm building: HeroProfileWidget's "EquipmentInventory" button opens CraftingCategoryListScreen. Its "MainCategories" list gets a crates entry that shows the owned count in its "Additional" label. The entry's "Select" button opens a new CraftingEquipmentCratesScreen that lists each crate as a CraftingItemEntry. Pressing an entry shows a ConsumableUseInput in the screen's "UseInput" slot, and its "Use" button sends the existing equipment crate request. I'm reusing the consumables use input rather than adding a one-off confirm dialog, so crates behave like other consumables. The owned count and the names depend on the client's inventory view. The test therefore sends UpdatePlayerInventoryCommand up front, matching what the inventory notice would send, so the screens see the crates granted through AddConsumables.

Edge cases: once the only crate is used, the list has to drop the entry and the use input has to hide. The panel must not be left pointing at a crate that no longer exists. The screen needs to refresh when the crafting result arrives, probably by listening for the inventory or equipment change, and then clear its selection. I'm not sure yet where the crate's display name comes from, and that needs a look. The hero screen also has to be opened through OpenScreenWithTabs with "HeroScreen" before the profile widget is shown. The crates entry is assumed to sit at index 1 in the category list, so its ordering has to be stable.

The test should pin down several things. The crates entry label reads "Owned: 1" while one crate of 602 is held. The listed entry's "Filled/Name" text is "Rifle crate". Selecting it makes the use input visible. Pressing "Use" leads to GetPlayerOwnedEquipmentAmount reaching 1 with no CraftingItemEntry still shown. Consumables 601 and 602 both end at zero, and the use input ends hidden. After that the fusion part of the test should keep working as before.